The four sprayer navigation screens (H-bridge and transistor, 2D and 3D) need to be covered by tests that start each screen from a configuration and navigate back. The 2D transistor screen gets in the way. Its imports pull in the old registration-domain job namespace, dependency-injection helpers and many command and use-case namespaces it never uses, and some of them clash on names. It still refers to the old continuous-telemetry legend class. Its alarm list also opens with a job identity that may not be the job selected on the guidance vehicle. The screen should build cleanly against the current message namespaces and show alarms for the selected job.

The 2D transistor navigation model has collected a long list of usings. Many of them bring in nothing it uses: the three Infraestrutura.Dependency namespaces, Presentation.View.UseCase.Guard, Command, Run, Output and Input.Tuple, Framework.Aplicacao.Command, Presentation.View.Command, Mathematics.Model.GeoMapping, and the TiposControlador interfaces namespace. One of them is worse than dead: Maquina.Cadastro.DominioCapacidade.Mensagens.ModuloBase.Trabalhos.Dados. The file also imports Maquina.Mensagens.ModuloCapacidade.Trabalhos.Dados, and it uses IdentidadeTrabalho as a generic argument in the alarm list navigation. With both namespaces open, that name can resolve to the wrong type or become ambiguous. I drop the registration-domain one so that only the capacity-module job types are in scope, and I delete the rest of the unused imports with it.

Two imports need more care. The file opens all of Maquina.Controladores.Mensagens.Pulverizacao, and Mathematics.Model.Dimensions opens a lot more than I need. The sibling 3D file imports ComandoPulverizacaoEspecifico and Dimensions.PlaneAngle as namespaces, which suggests those names exist both as namespaces and as simple names used in code. Rather than keep the wide imports and risk a clash, I use a using alias for each. The alias binds exactly the name this file uses, and the rest of the code keeps its short form without touching every reference. I still need to check that each reference in the body resolves through the alias as it did before.

The continuous-telemetry legend is built from the fully qualified Utils type. Since the Utils legend class is now named for what it does, an ascending legend with a custom strategy, this field follows the new name. The constructor arguments stay the same: the same two colours and the same numeric range and step. The 3D screen already makes the same switch, so both screens draw the same legend.

The alarm list call is a real behaviour fix. Today it passes IdentidadeTrabalho as the input for the alarm list presenter. That value is not tied to what the operator has chosen on the guidance vehicle, so the list may be scoped to a job that is not the active one. I pass ModeloAplicacaoControladorVeiculoGuia.TrabalhoSelecionado.Identidade instead, so the list always follows the vehicle's selected job. The edge case is a null TrabalhoSelecionado when no job is selected yet. The navigation screen probably only opens after a job has been chosen, but I want to check that before relying on it. If it can happen, the alarm command should be disabled or guarded rather than throw.

The same cleanup has to happen in the other navigation models. The 3D transistor model already drops the registration-domain Trabalhos.Dados, GeoMapping, Result and ProducaoControlador imports and uses the renamed legend. The H-bridge model drops Infraestrutura.Dependency and the ModeloAplicacaoControladorVeiculo namespace. I also want to confirm that no other caller still builds the old legend name, and that the 3D alarm call gets the same selected-job fix.

For tests, the new NavegacaoTests builds one configuration per screen on its own base, runs the base start, then opens the navigation screen with the same command collection the real configurations pass in. That collection holds Inicializar, AlterarStatus, AlterarCorteSecao and AlterarStatusSecao. The test should pin down that each of the four screens starts and navigates back without error. For the transistor screen, it should check that opening the alarm list passes the selected job's identity, not a default or unrelated one.